A host (Python) object that implements a library interface, such as a guess-package callback, has no way to become a .NET object bound through a factory the library hands out. Host code needs to call a binding entry point, BindTpExtra, with a btp_GetTpExtraBind factory and its own object, and get back a handle. The .NET side then calls back into that object and keeps it alive while the handle lives.

Today ExchangeHost hands the host GCHandle-based object handles and resolves callback delegates by slot, but the only documented path for a host object to reach .NET as an interface implementation is as a kind 4 variant. The btp_GetTpExtraBind factories produce reverse-wrapper holders, yet nothing takes such a factory plus a host object and ties them together. I will add BindTpExtra(factory, pyObject): resolve the factory handle with GenericMarshaler.ToNotNullInstance, cast it to Func<object>, invoke it, cast the result to Aspose.PyGC.PyObjectHolder, take a reference with PyIncRef, set PyObjId, and return FromObjInstance(holder). Failures go through ReportException and return IntPtr.Zero, which matches the existing convention that 0 is null.

The incref matters: the holder must own its reference so the host object outlives the caller's borrow. If the factory throws or the cast fails, the incref has not happened yet, so nothing leaks. I also document the path in the class summary. A test should bind a host object implementing GuessPackage and Resolution, and check that the calls reach it and the refcount goes up. A bad factory handle should yield 0 with an error reported.